Opening the Templates dialog forgets the user's "use default Word styles" choice. If I untick it and open the dialog again, the box is ticked and the stored setting is True again, so templates are applied with default styles I turned off. The dialog should show and keep whatever was saved. Adding a template through the dialog should also keep working when the add-in runs under the test host.

In the frmTemplates constructor, InitializeComponent runs first, and only then do I read wx2UseDefaultWordStyles to set cbx_wx2UseDefaultWordStyles. The trouble is that the designer sets Checked = True. That raises CheckedChanged, and the handler writes True to the registry. By the time the constructor calls GetRegistryKeyBooleanSetting, a saved False has already been overwritten. I could guard the handler with a "loading" flag or drop the designer default. But the least intrusive fix is to read the setting into a local before InitializeComponent and branch on that local. This also cuts the two registry reads to one. Setting CheckState afterwards still raises CheckedChanged, as the existing comment says, but it writes back the value that was just read, so that is harmless. One edge case: if the key is missing, whatever GetRegistryKeyBooleanSetting returns for a missing key still decides the state. I am not changing that.

For copying the template when adding, I call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly instead of going through My.Computer.FileSystem. Both take the same arguments, but the My namespace probably isn't dependable in every build this runs under. The cancel/DoNothing behaviour stays the same. A test should untick the box in the dialog, reopen it, and check that the box and the stored setting are still False. It should also add a template file, delete it again, and check the tree after each step.